In the international recharge flow, going back and continuing to the summary both clear the navigation stack. Users lose their back history and cannot step back through the flow. These two navigations should behave like the other mobile recharge screens, which move on without wiping the history.

In this view model, `ExecuteGoBackCommandAsync` sends the user to "MobileRechargeMain" with `NavigationLink.ClearBackStackAsRoot`, and the continue path, after setting "SelectedProduct", goes to "MobileRechargeSummary" the same way. The calls use a named argument, `link:`. Across the module, screens are moving to a small set of link kinds. All forward steps to the summary, in local recharge, bundles and calling cards, now use `NavigationLink.Simple`. Only the post-purchase exits in the calling-card flow use `NavigationLink.Root`. The older values like `ClearBackStackAsRoot`, `Navigate` and `Forward` are going away.

I'll switch both calls to `NavigationLink.Simple` and change the comment, which still says the backstack is cleared. The named argument also becomes `navigationLink:`, so it has to match the parameter name in the `NavigateToAsync` signature. I still need to check that signature. It also needs a check that back from the summary and back from main no longer drop the user out of the flow unexpectedly. A test should pin down the target page and `Simple` for both commands.